Three problems show up during disk jobs. When Windows reports battery time left as unknown and also cannot report a charge percentage, the job pauses anyway with a message like "(-1 %)". After the job itself clears, initializes or partitions the disk, the later check for media changes or resets can mistake our own edits for an outside change. Long stretches of partition writes do not count as job activity. All three need to behave correctly.

In the battery check, when SecondsLeft is negative the code falls back to comparing Percent against 20. An unknown percentage presumably comes back negative, and a negative value fails "Percent > 20", so the job pauses on battery with no real information and prints a negative percent. I'll treat a negative Percent like plenty of charge. The other choice is to pause whenever the reading is unknown, but that stops jobs on machines that simply do not report battery data. The rest of the check stays as it is: ContinueOnBattery, the 5-second throttle, and the 1.2× margin on SecondsLeft.

After a step finishes, the tracker (trk) still holds the MediaFacts taken before we changed the partition table. Its reset judgement probably compares against KnownFacts, so I'll refresh KnownFacts right after Clear, Initialize and CreatePartition steps, using Disks.ListOne(Plan.DiskNumber). If that lookup returns null, I keep the old facts rather than clearing them. I still need to confirm that MediaFacts leaves out anything a genuine swap would change.

In the partition write path, I'll call job.Touch() before ThrowIfAbandoned, so steady writing counts as activity. I'm assuming whatever marks a job abandoned looks at that timestamp; I still need to check that.

Tests should cover these cases:
- An unknown battery reading does not pause the job.
- A low known percentage still does pause it.
- Creating a partition does not trip the reset detection.
- A long write does not get the job marked abandoned.